The pathfinding code and a few neighbouring classes (tile neighbour setup, thing storage, combat result collection) use local and parameter names that say nothing about their meaning: num, num1, flag, vector2i, index1/index2, pathFindNode1/pathFindNode2, li, rz, results1/results2. The documentation for AddNodesForAltitude even calls its connections array "tileDistancePairs", which is misleading. This makes the A* cost logic and path reconstruction hard to follow and easy to get wrong when edited. Rename these so each name states what the value is, with no change in behaviour.

The pathfinder's core routines work, but the names inside them hide what they do. In the neighbour-expansion loop, the cost of following a connection accumulates in a local called num. It starts at connection.Distance, gains the tile cost times the length crossed for every tile except the start tile, and the connection is dropped if the result is positive infinity or NaN. The tile being charged is held in vector2i. After iteration, flag records whether the goal's TotalCostSoFar is finite, and that value is passed to Finish. A reader has to work out each of these from context every time.

Path reconstruction is worse. It walks two separate cursors back from _goal, pathFindNode1 and pathFindNode2, plus a running total num1. The first cursor fills Sections and Distances backward, each distance being the difference between running TotalLengthSoFar values. The second gathers IntersectedTiles from each ConnectionUsed. The numeric suffixes give no hint that one walk is for sections and lengths and the other for tiles. I'll rename them sectionNode, totalLength and tileNode. The start-seeding loop uses index1 and index2 for the neighbouring section coordinates around ix and iy, and those become neighbourX and neighbourY. The copy loop's num becomes distance.

I'm only renaming, not restructuring. I could merge the two backward walks into one, or pull the cost calculation into a helper, but either would risk changing iteration order or the order in which IntersectedTiles are built. The existing comments say that order matters: the start tile entry comes first and the connection tiles follow from goal back to start. A pure rename keeps every comparison intact. That includes the strictly-greater test that keeps the first parent on ties and the exclusion of the start tile from tile cost. It also keeps the neighbour-seeding condition that skips the centre section. Nothing about NaN or infinity handling moves.

AddNodesForAltitude takes a PathfindingConnectionSerializable[,][] but calls it tileDistancePairs, which suggests a different type entirely. I'll rename the parameter to connections and update the param doc tag so the XML documentation still matches. It's a public method, so callers using named arguments would break. I'd grep for "tileDistancePairs:" before assuming this is harmless.

The same tidy-up applies to nearby code with the same problem. In tile neighbour setup, li becomes neighbours. The storage classes use rz for a generic thing, a name that probably made sense for one type once but now reads oddly in a generic base. There it becomes thing. The override of Remove in the resource dump storage must be renamed in step with the base virtual Remove so the signatures still read consistently. C# doesn't require matching parameter names on overrides, but diverging names would confuse named-argument callers. In combat, SetResults takes results1 and results2, which are actually the attacker and defender lists. Naming them that way removes any risk of swapping them.

Since behaviour must not change, existing pathfinding and combat tests should pass untouched. The useful thing to pin down, if not already covered, is a path result check. It should confirm the order of Sections from the start, that Distances are per-leg differences, that the first IntersectedTiles entry is the start tile, that a connection through an infinite-cost tile is skipped, and that the success flag reaches Finish. For combat, it should check that attacker healths land in the attacker list. A clean build also confirms no stray references to old names remain.